When the options modal is cancelled, the marker timing slider snaps back to 0 rather than to the value it had when the modal opened. Cancelling should throw away only the edits made during this session and keep the value the player saved before.

Right now the open method attaches the OnValueChanged listener once and shows MusicOptionData.markerTiming. OnValueChanged probably writes the slider value straight into MusicOptionData as the player drags. ResetValue is what the modal's cancel path calls, and it sets markerTiming to 0f and shows 0f. So cancel wipes out any earlier adjustment, not just the changes made while the modal was open. The doc comment on ResetValue says it returns the adjustment to 0, and that no longer matches what cancel should mean.

My fix is to remember markerTiming at the moment the slider is opened, in a private float field, and have ResetValue restore and show that snapshot. I prefer this to keeping edits pending until a confirm, because writes happen live and that would mean touching other code. The snapshot gets refreshed on every open, so a stale value is not a concern. Calling _show during reset may fire OnValueChanged and write the same value again, which is harmless. I'll also update the doc comment. A test should open with a non-zero value, drag the slider, cancel, and check that both the slider and markerTiming are back at the opened value.